The second parameter of Render3D is called `flag`, and its doc comment has to explain that it means "called from the maze". That meaning should be carried by the parameter's name instead, so readers and callers don't need to go to the doc comment to learn it.

Render3D takes a Map3D and a bool named flag. Per the summary comment, callers pass true from the maze, and the value changes nothing in the rendering. The name tells a reader nothing. The summary has to spell out what the value is, and it still says "flag" in the sentence explaining it. I'm renaming the parameter to inMaze and updating the summary sentence to use the same name so the two stay in sync.

I'm not removing the parameter, even though it's unused. Removing it would change the signature and every call site. A rename affects this method's body and documentation and any caller that names the argument, and the body never reads the value. Positional callers are unaffected. Any caller that passes it as a named argument, flag:, would stop compiling, so I still need to search the project for those. Behaviour stays identical, so there's nothing new to test beyond a normal build.